Several view-model properties raise PropertyChanged on every assignment, even when the value is unchanged. Bound controls and listeners then refresh or react for no reason, and the live image can be re-rendered needlessly. Properties should notify only when their value actually changes, so the UI stays quiet when nothing is different.

Right now the setters for IsAutoExposure and LiveImage store the incoming value and call RaisePropertyChanged without checking anything. A binding that writes back the same value therefore fires a notification anyway. For LiveImage, which is probably assigned often during live capture, any handler of the notification runs again even when the same bitmap is reassigned. The fix is a simple guard in each setter: compare against the backing field and only assign and notify if it differs. For LiveImage the comparison is a reference check on the BitmapSource. That is enough, because a new frame is a new object and reassigning the same instance is exactly the case to suppress.

ExposureTimeSec and ExposureTimeMsec have no notification of their own. They delegate to ExposureTime, so whatever equality handling that setter has covers them. I only reformat them so all setters look alike. The same guard goes into the sibling view models: SendTo, Subject, the SMTP settings, the connection flags, and IsSimulationMode. SelectedLight is the deliberate exception. It must keep switching lights even when set to the same light, so Create Flats can be sure the lights are off. Its comment should say so. A test should assign the same value twice and check that PropertyChanged fires only once.